When one of the two date pickers on the XML-sending screen is cleared, or holds text that isn't a valid date, the search doesn't proceed cleanly. It should warn the user to fill in both the initial and final dates, and leave the grid's current data untouched, just as an inverted range already does.

Today the handler feeds DataInicial.Text and DataFinal.Text straight into Convert.ToDateTime to check the range. When a picker is cleared, or its text can't be parsed, the result is probably an exception or a meaningless date, instead of the friendly message the inverted-range case gets. The DatePicker already reports this state through SelectedDate: it is null when nothing valid is selected. So the fix is to check both SelectedDate values before the comparison. If either is null, I show an exclamation message box asking for both dates and return early, the same way the inverted-range branch does.

I'm leaving the existing range comparison on the Text properties alone. The new guard runs first, so that comparison only sees pickers holding a valid date. I'll also broaden the comment so it covers both early exits. A test should clear each picker in turn and confirm two things: the message appears, and the grid keeps its previous rows with no exception.